When nothing is selected for printing, the daily print screen goes ahead with an empty ID list and either fails or builds a meaningless report. It should instead tell the user there is nothing to print and stop. Separately, the report viewer window should be properly released after it closes.

Right now the print handler collects the calculation IDs into lsCalcId and sorts them. The comment says Min() and Max() pick the first and last periods, so everything after the sort assumes the list has at least one entry. When no period is selected the list is empty, and Min()/Max() on an empty sequence probably throws, or the report is built with no data. I'll check for an empty list right after the sort. In that case I show an informational message through the shared MessageDialog.ShowInformation helper, reset the cursor to Default because it was probably set to a wait cursor earlier, and return early. Checking here instead of inside each report branch keeps it in one place, ahead of the title and report setup.

In the viewer branch, docSetViewer is shown modally with ShowDialog. A modal form isn't disposed automatically when it closes, so its resources stay around until the GC gets to them. Calling Dispose after this.Show() releases it explicitly. A using block would work too, but an explicit call after the dialog fits the existing code with less restructuring. A test should cover two things: an empty selection shows the message and leaves the cursor at Default without opening the viewer, and a normal print still displays the viewer.